Right-clicking a row in the track list or the route list should open that row's context menu, but today the rows come up without their menus. The menu entries also need to reach the right commands, so that convert, merge, reverse, duplicate, close-editor and the rest actually act on the selected track or route.

The constructor calls InitializeComponent, then only installs the deferred filter refresh. TrackListBox and RouteListBox do not get a row template built by the row builders, which is where each row's context menu is created. Those builders locate the window through the template's root object, an IRootObjectProvider taken from the service provider they are handed. Without a provider that answers with this window, they cannot wire Click handlers such as OnRenameTrackClick, so they have to be called with one.

I set both ItemTemplate properties in code with FuncDataTemplate<RouteItemViewModel>. I pass one small private provider that implements IServiceProvider and IRootObjectProvider and reports the window as both RootObject and IntermediateRootObject. GetService returns the provider when the requested type is one it implements and null otherwise. That is enough for the builders as long as they only ask for the root object, which still needs a look. The track-row builder has an unclear generated name, XamlClosure_47.Build_5. Its result is cast to Control, while routes go through BuildRouteListItem. The menu bindings elsewhere must also match the current view-model names, for example ConvertTrackToRouteCommand, RoutesList.ReverseSelectedCommand and IsRouteEditorVisible. A test should right-click a track row and a route row, check that the menu appears with enabled commands, and check that the close-editor entry shows only while the editor is visible.